The call that fills SVEyx passes the untyped `Nothing` where SVE expects a flag, probably a Boolean. The intended value is unclear and depends on an implicit conversion. The flag should be written out as its plain value, matching the SVE and SoilAt_XYZ call sites being tidied elsewhere.

The loop gets the pore-pressure head HWy from Water_UatXYZ. It then calls SVE at (xs, ZV(i1)) with `Nothing` as the argument right after DS. In the wall module, the same position receives R, which is also passed to Y_Surface, so it is probably a Boolean. If so, VB turns `Nothing` into False, and writing False should give the same stress. Before settling on False, I still need to check SVE's signature and confirm that parameter is a Boolean. If it is a ByRef object instead, `Nothing` could mean something different.

I could drop the argument and rely on its optional default, as the old wall call did for the slot after R in `R,,`. Those other call sites are moving toward explicit values, though, so a literal is the consistent choice. A test should pin SVEyx for a sample section and show the values are unchanged.